In the configurator view, the button labelled "СОХРАНИТЬ" (Save) is bound to the view model's SaveConfigCommand, but its backing field in the code is called `_continueButton`. The name is misleading: anyone reading the code expects a button that moves to another step, not one that saves the settings. The field name should match what the button shows and does, so the view reads clearly and is easier to maintain. Nothing the user sees or does should change.

ConfiguratorView creates two buttons: `_closeButton` with "ЗАКРЫТЬ" and `_continueButton` with "СОХРАНИТЬ". The second is bound to SaveConfigCommand through BindCommand. In CreateContent it goes in column 2 of the buttons grid and is added to that grid's children after the close button. "Continue" describes neither the label nor the command, which probably means a "continue" step was renamed to a save action at some point and the field kept its old name.

The fix is a plain rename to `_saveButton`, everywhere the field is used. That covers the readonly declaration, the constructor assignment, the BindCommand expression, the Grid.SetColumn call and the Children.Add call. The field is private, so nothing outside this class can reference it. The one indirect reference is the lambda `x => x._continueButton` given to ReactiveUI's BindCommand. Because it is an expression tree and not a string, the compiler will reject any spot I miss. I will also grep the project for the old name in case a string or XAML names it, though I expect no hits.

Behaviour must stay exactly the same. The label, the command binding, the column and the order of children in the grid do not change, and neither does the Visibility binding on SaveConfigCommand.IsExecuting. No new test is really needed. If the view has any UI test, it should still find a button labelled "СОХРАНИТЬ" in column 2 that runs SaveConfigCommand when clicked.